Saving a processed spectrum and reading it back does not restore the integral scale. The saved integ_scale value is read into the spectrum scale instead. It should come back as the integral scale, so that integrals show the same after a save and reload.

The writer in file_util puts gp.integ_scale into the "integ_scale=" line. A comment beside it even states that the value is read back into gp.spect_scale. The reader, on matching the "integ_scale" field, assigns it to gp.spect_scale. So a reload leaves integ_scale at whatever it was before, and it overwrites the spectrum scale with a value that means something else. The fix is to assign the parsed value to gp.integ_scale and correct the comment. I would not also keep writing spect_scale from that field. Old files only carry integ_scale under that name, and the spectrum scale probably has its own handling elsewhere, though that still needs a look.

For the existing save/read round-trip test, I set gp.integ_scale to 0.25 before MenuFileSaveProcessed_Click. After saving, I reset it to 1.0 alongside clearing data_array. After MenuFileReadProcessed_Click, I assert that it is exactly 0.25. Because the value is written with twelve decimals, 0.25 survives the round trip exactly.